Every caller of `WebFactory.ReturnWebClient` has to cast its result to `WebClient` before using it. That is repeated boilerplate across many view models. A wrong return type would only fail at run time. Callers should get a `WebClient` straight from the factory and use it without a cast.

Each request site, including the ICD record save, does the same thing. It calls `RalreTra.Shared.WebFactory.ReturnWebClient()`, casts the result to `System.Net.WebClient`, attaches a completion handler and starts an async upload or download. The cast suggests the factory's declared return type is probably something broader than `WebClient`. If the factory ever handed back something else, the cast would throw an `InvalidCastException` at run time. The compiler would not catch it. I would rather have the factory declare `WebClient` as its return type so the compiler checks it. I prefer that to keeping the casts or switching them to `as`, which would just swap an exception for a null.

Once the factory returns `WebClient`, a leftover cast would be redundant but still compile. Removing the casts is cleanup, so I strip them everywhere for consistency. That covers the ICD save, the lookup-maintenance adds, the photo operations, the ICD search, the email copy handling and the sample type links. Any remaining callers still need a look. Nothing else at these sites changes: `IsSaving` is still set before the upload and the same endpoints are called. A test should check that the project builds and that a save through this path still posts to `api/ICD/addICDRecord/` and raises the completion handler.